The TestComplete integration code has user-visible strings, GUIDs and identifiers scattered as literals across the test runner, test element, connector, editor and configuration classes. The same texts appear in several places, for example "Cannot initialize {0}" both when a test runs and when a project is loaded, and the result-export adapter GUID is hard-coded at its call site. Some local names are also misleading, such as errMessage holding a project path, or cryptic, such as cc. I want these literals gathered in one place and the names made meaningful, so wording, IDs and product names stay consistent and are easy to change. Behaviour must not change.

In the run path, an uninitialized connector throws an ApplicationException whose message is built from an inline "Cannot initialize {0}" format. The test-element side builds the same message from its own copy of that literal. The project path is read into a variable called errMessage, which then shows up in the "TestComplete project {0} changed." message. That name suggests an error text when it actually holds a file path. There is also a testThashA local that nothing in this method seems to use, so it can go. Exporting the last result casts connector.IntegrationManager to ItcTestIntegrationManager again and passes a GUID literal, even though tiManager already holds that interface. The failure message for errors in the results and the no-results message with its non-breaking space are also inline.

I am moving these to the shared TestCompleteConsts and TestCompleteMessages holders instead of adding per-class constants. The connector, editor factory, test element and configuration classes all need the same treatment (type GUIDs, the XML namespace, the file extension, filters, process names), and one home keeps the values from drifting apart. A nearby option is to keep the strings local and only dedupe the two copies of "Cannot initialize". That would leave the GUIDs and product text spread out, which is the real maintenance cost.

The edge cases are all about keeping values identical. The constants must reproduce the exact text, including the \u00A0 before the quoted path and the {0} placeholders that string.Format relies on. The GUID constants must be character-for-character the same, because persisted test files and registration depend on them. Reusing tiManager for the export should behave like the fresh cast, assuming it was taken from connector.IntegrationManager earlier in the method; I should confirm that. A test should pin the exact message strings and GUID values, and check that a saved test still loads and exports its results.